The folder browser leaks resources and can hang a tile. Each thumbnail leaves behind icon handles and full-size decoded images that are never released, so long browsing sessions keep piling up handles and memory. Worse, if an image file cannot be opened when its thumbnail is built (for example, another program holds it locked), that tile gets stuck: a later rename or image change on it never completes. Thumbnails should release what they use once drawn, and a failed read should leave the tile working normally, falling back to the default picture.

Today `GetIcon` calls `SHGetFileInfo` with the icon flag and wraps `shinfo.hIcon` with `Icon.FromHandle`. That wrapper does not own the handle, so disposing it would not free the shell's icon anyway, and the callers do not dispose it either. The folder tile, its fallback and the `Icon.ExtractAssociatedIcon` path all pass `.Handle` straight to `Bitmap.FromHicon` and drop the `Icon`. The image tile hands the full-size result of `ImageFromFile` to `ResizeImage` and keeps only the resized picture, so the original bitmap and its backing stream stay alive until the finalizer gets to them.

The hang comes from `ImageFromFile`. It creates a fresh `_imageCancellation` before opening the `FileStream`, and the comment says the `Image` setter waits for that field to become null. The field is cleared on two paths only: when the read loop sees cancellation, and after the bytes have been read into the `MemoryStream`. If the `FileStream` constructor throws because the file is missing or locked, or if `fs.Read` throws, the field stays set. The tile's catch falls back to the default picture, but any later assignment to `Image`, such as the one a rename triggers, probably waits forever.

For the icon, I make `GetIcon` return an `Icon` that owns its own copy. I clone the `FromHandle` wrapper and then call `DestroyIcon` on `shinfo.hIcon`, which needs a `user32` import next to the existing `shell32` one. Callers then wrap the returned icon, including the one from `ExtractAssociatedIcon`, in `using` blocks around `Bitmap.FromHicon`, which makes its own bitmap. I rule out calling `DestroyIcon` from the callers on `icon.Handle`: it would tie every caller to how the icon was made, and it would be wrong for `ExtractAssociatedIcon`, which already owns its handle. If `hIcon` is zero, `FromHandle` throws `ArgumentException` before `DestroyIcon`, which the existing catch handles, and in that case there is nothing to destroy.

For the stuck field, I put the whole open-and-read block in a try/finally that disposes and nulls `_imageCancellation` if it is still set. A catch placed only around the `FileStream` constructor would miss read failures. The finally covers all of them. The cancelled path and the success path already null the field before leaving, so the finally sees null and skips them without a double dispose. The `MemoryStream` stays undisposed, as before, because the image needs it. For the image tile I wrap the result of `ImageFromFile` in a `using` around `ResizeImage`. I still need to check that `ResizeImage` always draws into a new bitmap and never hands back its input, or the tile would end up showing a disposed image.

Beyond this file, the browser's own thumbnail worker iterates `panel_Browser.Controls` while a new load clears and disposes those controls. It should get its own array of the tiles instead. The clearing loops also dispose items while walking the live collection, so they should walk a copy. Folder listing failures deserve a message rather than an exception, and the ".." tile should not be deletable.

A test should open the browser while holding `p1.png` with `FileShare.None`, so its thumbnail read fails. It should then rename that tile through F2 and the text box's lost-focus handler and check three things: no dialog appears, the tile takes the new name, and the picture box shows a full-height fallback image. Another check should confirm that the old tiles are disposed after navigating into a subfolder.